Several test suites each build their own long buttons and switch buttons for scene tests, and the copies have drifted apart. Some put the icon, title and back under the button, others leave them loose in the scene, and the order of components on the title differs. The Search_Scene setup is also copied between two tests. I want one builder for each button, matching how the prefabs hold them, shared by every suite, and the Search_Scene setup written once. Then a change to a prefab means a single update, and the tests stop disagreeing about what a button looks like.

Today this file has its own private `Long` and `Switch` builders. `Long` makes an inactive GameObject and adds a `LongButton`, a `BoxCollider`, an icon `SpriteRenderer` and a title `Text` carrying `LongButtonTitle` and `Localize`, plus a back object with a `SpriteRenderer`. None of these parts is parented to the button. `Switch` adds a `SpriteRenderer` and a `GlobalSwitchButton`, and takes its title from `Ui<Localize>("title")`. Another suite has a protected `Long` and `Switch` built with `Asleep` and `Part`. The settings tests have a third pair, `LongButton()` and `Switch()`, which build the title through `new GameObject(..., typeof(...))`. That makes three shapes for the same two prefabs.

The fix is to keep one pair. It goes in the base that already provides shared fixtures such as the sound host, which is probably the class every suite derives from. Both builders take a name. Each sub-part becomes a child of the button through a small generic helper, so the hierarchy looks like the prefab's: collider, icon, localized title and back for the long button, and a sprite plus a localized title for the switch. On the title, `Localize` is added before `LongButtonTitle`, as the `Part`-based version already does. That order may matter if `LongButtonTitle` looks up its sibling on enable. I could have kept the `Part`-based version where it is. But only one suite inherits it, and the settings and search tests would still carry their own copies. The shared base also needs `UnityEngine.UI` and `ZalleRia` imported for `Text`, `Localize` and the button types.

With the shared pair in place, the local builders here go, while `Button` stays. The protected ones in the other suite go too, along with `LongButton()` and `Switch()` in the settings tests. Those callers become `Long("LongButton")` and `Switch("GlobalSwitchButton")`, so the object names the settings tests see stay the same. I still need to check that every suite that called the removed protected versions derives from the base that now holds them. A compile error would show any that do not.

Separately, the Search_Scene setup is duplicated. The happy-path test and `SearchSceneSendsAMissingOrOutdatedRobotOn` both set `ClientService.local_address`, set the trooper number, make the `ActionService`, and wire the scene's text fields and `needsUpdateCanvas`. I'll pull that into one helper that takes the trooper number and returns the scene. The outdated-robot test sets `robot.VersionBytes` before calling it, then assigns `needsUpdateButton` and deactivates the canvas afterwards.

Ordering is the edge case I have to watch. In the outdated-robot test, `VersionBytes` now gets set before the address and trooper number rather than after them. These are independent fields set before the scene exists, so that should not matter. Adding `Search_Scene` to an active object may run its startup before the fields are wired, but both tests had that timing already, so nothing changes there. `needsUpdateButton` is still assigned after the rest of the wiring, which matches the current code.

No new test is needed. The existing ones should pin it down. The search test should still see commands 503, 510 and 4000 from the app side, the two networks, and an inactive update canvas. The outdated-robot cases should still end on "connectfailed" or "update". The settings tests should still drive their long and switch buttons. Parenting the parts under the button and the order of components on the title are the behavioural differences, and if a component walks its children, these tests are where it would show.